Many model classes build their SQL text by dropping the current session ID straight into the statement, as a bare token after the user entry ID. That works only while the session ID looks like a plain number. When it holds letters, dashes or other non-numeric characters, the generated EXEC calls, table-function calls and WHERE clauses become invalid SQL, and searches and lookups fail. This file's attachment-type queries are among those affected. The session ID should reach the database as a properly quoted string value everywhere it is embedded, so these queries keep working whatever form the session ID takes.

In this file every query builder follows one pattern: the attachment rows call, the paged ALL call, the single-record call, the current-record lookup, and the previous and next navigation calls. Each one opens a call to pgVesselCrewCertificationAttachmentRows or to SysDataSP. The user entry ID comes first and the session ID second, both taken from MyCode.Utils.GetSessionValue with a default of "-1". Neither is quoted. The search text already goes through valNull, and the id is formatted with the invariant culture. Like the user entry ID, the session ID is interpolated raw, even though nothing guarantees it is numeric.

The cause is that once the session ID stops being a pure number, the SQL parser sees a bare token where it expects a literal. A value with letters, dashes or other non-numeric characters simply does not parse, and the query fails. The same raw interpolation appears across many sibling models: EXEC calls with named parameters such as @SessionID, @p_SessionID, @sysSessionID and @p1, positional EXEC calls, and a WHERE clause that compares PrjMda.SessionID to the value. All of them need the same treatment, so I want one consistent wrapper rather than ad hoc quote characters spread across the codebase.

I'll pass the value from GetSessionValue through MyCode.Utils.SingleQuotesExceptNull. Judging by its name, it emits a single-quoted literal unless the value is null. I could write quotes inline, as this file already does for EntryID. That would break on a null session value and would not escape an embedded quote, and those are the cases a shared helper exists to handle. I'm deliberately leaving the user entry ID unquoted, because it is numeric. valNull is aimed at the user-supplied search and filter values, so I'll keep using it only for those.

The defaults need care. Here the fallback is "-1", elsewhere it is "1" or "0", and in two models it is the empty string. Once quoted, "-1" becomes a string literal. If the stored procedure or function parameter is still typed as an integer, the database has to convert it implicitly, so it is worth checking the parameter types. The empty-string default previously produced "@SessionID = " with nothing after it. Quoting it should probably yield an empty literal, but I still need to confirm what the helper returns for an empty string as opposed to null. One sibling model builds an ampersand-separated string after SysDataSP rather than plain SQL, and I'm not yet sure quoting suits how that string is consumed. It needs a look.

This file also has an oddity I'm not touching. The attachment rows query ends with a fragment that concatenates 'AttachmentType=' with the literal text EntryID inside the SQL string, and it is unclear what was intended there. This work only changes how the session ID is rendered. Beyond the files I'm editing, I should search for any remaining GetSessionValue(Sessions.SessionID, …) that is still embedded raw. Several more models follow the same pattern and should be changed together, so that no query keeps the old form.

For tests, I'd feed a session ID containing letters and a dash and assert that each builder's output puts it between single quotes in the second argument position. I'd also assert that the rest of the argument list is byte-for-byte unchanged, including the user entry ID, valNull(search), pageNo and pageSize. Further cases should cover the missing-session path, pinning what each default renders as, and a session value that contains a single quote, so the escaping behaviour is fixed in place.